Several identifiers in the scope app carry typos or misleading names: a helper called GetScoepBaseClockString, a property BufferdSettings, a method SetScopeSetttings, a command handler named ExecuteUpdateVariablesCommand when it is the action rather than the command, and a csvFormatting variable that actually holds the CSV header row. These names make the code harder to search and read. Please correct the spellings and give these members names that say what they are, with no change in behavior.

In the view model, the Connected handler and the disconnected branch of the polling tick both build Status from GetScoepBaseClockString, which turns ActualScopeBaseClock into text such as "Clock: 48MHz" or "Clock: unknown". The misspelling makes it hard to find with a plain search for "Scope". UpdateVariablesCommand wraps a method named ExecuteUpdateVariablesCommand in a RelayCommand. That name suggests it returns or is the command, when it is the action that reloads the variable file or asks for one. I rename it ExecuteUpdateVariables, and GetScopeBaseClockString keeps its body.

The scope model has the same kind of problem. BufferdSettings is public and raised through RaisePropertyChanged, so bindings that use the old name probably need the new one too; XAML and other consumers still need checking. There is a subtle trap in the capture loop. A local named bufferedSettings already exists there, and once the field takes that name, the assignment that copies the local into the field would become a self-assignment. That assignment has to be written as this.bufferedSettings so it still updates the field. SetScopeSetttings and the comment that mentions it are renamed together. In the CSV writer, csvFormatting only holds "(time)" plus the channel names, so csvHeader fits it better.

These are renames only. A build should confirm that every call site is updated. A capture test should pin down that BufferedSettings still reflects the captured settings after transfer, which guards the shadowing case. A check of Status text after connect and disconnect covers the clock string.